Pasting a copied group of decals is missing two things. Turning the pasted group by quarter turns should rotate every decal about one shared centre, so the arrangement keeps its shape. Today nothing turns the group as a whole, and turning decals one by one would scatter them or shift them by a tile. The preview should also follow the cursor, with the group's bounds centred on it (plus the offset it was grabbed with), and it should rebuild only when it actually moves, turns or flips. Separately, the decal layer getter now returns a layer rather than a plain int, and the paste state needs to accept that.

The paste state keeps its own list of decals and caches their bounds in `_bounds`, which `GetBounds()` fills on demand. The flip paths already sit next to that. The base add-decals state now declares an abstract `UpdateAddedDecals` that each subclass must provide. The base's refresh calls it with the ship-space mouse location, the set to fill and a force flag, then mirrors the result and builds the paint update. The layer getter's type has changed from `Func<int>` to `Func<DecalLayer>` across the base and its sibling states, so this constructor has to change with them. I'm also pulling in the `Halfling` namespace for `Mathx`.

For rotation I turn each decal's rect about the integer centre of the whole set's bounds, using `Rotate90Around`, and take the new location from that. The catch is that a decal rect reaches one past its last tile. Rotating that exclusive rect would move the decal by an extra cell, so I shrink its size by one before turning it. Rotating each decal about its own centre would be simpler, but it breaks the layout, so it isn't an option. The decal's own rotation wraps with `Mathx.Wrap(..., 0, 3)`, so 3 + 1 gives 0 and 0 - 1 gives 3. After turning, I set `_updated` so the preview rebuilds, and clear `_bounds` because the footprint has changed.

For placement I mirror what the brush state does for a single decal. I take the mouse location, add `_mouseLocOffset`, subtract half the bounds size and round, which gives a tile location. The offset from the current bounds location shifts every decal. If nothing is forced, nothing has been turned or flipped, and the offset matches `_prevOffset`, I return true without touching the set. That way the base keeps its previous contents and avoids redundant rebuilds. An empty decal list returns false so the preview is invalid. Cursor text is always null here.

A test should check several things. Four single turns should return every decal to its original location and rotation. A turn should keep the set's relative layout, including for non-square decals, without the off-by-one shift. A -1 turn should wrap 0 to 3. Moving the cursor within one tile should not rebuild, while moving a whole tile, rotating, or forcing should.